Two problems in the machine info manager's device log handling. Loading logs from a file swaps out the in-memory dictionary, so anything still holding the old dictionary keeps seeing stale data. The CSV export also writes empty status cells whenever connectionErrorWithoutLog is set, even for devices that have a real status. Loaded logs should show up everywhere, and exported status cells should always hold the actual status text.

Right now the load path does `_deviceLogs = loadData ?? _deviceLogs`, so a successful load replaces the reference. Other holders of the old dictionary probably exist and would keep reading stale entries. I'll keep the same instance instead. When loadData is non-null, I clear _deviceLogs and copy every key/value pair in. A null load still leaves memory untouched, as the existing comment says. Copying means the inner per-device dictionaries are shared with what the loader returned, which looks fine. One assumption: _deviceLogs must never be null at load time, since the old `??` tolerated that and Clear would not. That still needs a look.

In the export, once the status branch is reached, the cell becomes `""` whenever connectionErrorWithoutLog is true, whatever the device's real status is. I'll always write AddDoubleQuotes(ret.Item2). Other uses of connectionErrorWithoutLog in that method should be checked so nothing else depends on the blank cells.

Tests should cover three things. A reference taken before a load sees the loaded entries afterwards. A null load keeps the existing entries. Status columns are filled even when connectionErrorWithoutLog is set.